The window helper code passes bare magic numbers (-1, -2, 0x0010, 0x0002, 0x0001) to SetWindowPos when toggling a window's always-on-top state, so the call can only be understood by reading the comment beside it. The window-text and class-name helpers also store return values that are never used, which triggers compiler warnings. The goal is readable, warning-free code that behaves exactly as it does today.

Today the topmost helper calls WinAPI.User32.SetWindowPos with TopMost ? -1 : -2 as the insert-after handle and 0x0010 | 0x0002 | 0x0001 as flags. The comment above it maps these to HWND_TOPMOST, HWND_NOTOPMOST, SWP_NOACTIVATE, SWP_NOMOVE and SWP_NOSIZE. I want to define constants under exactly those Win32 names with the same values and use them in the call, so the code documents itself and matches the API docs. Their declared types have to fit the parameter types of the SetWindowPos declaration, which still needs a look so that no overload or conversion changes. The comment can stay, since it still describes the call accurately.

In GetWinText and GetWinClass the local l receives the length from GetWindowText and GetClassName but nothing reads it, so I just drop the assignment and keep the calls. The result still comes from the 200-capacity StringBuilder, so the output is the same. The Handle.ToInt32() behaviour noted in the comment is out of scope here. Nothing should change at runtime. A test should confirm that a window still toggles topmost without gaining focus, moving or resizing, and that title and class text come back as before.